Report folders can't be created or checked properly when the reports live on a system whose path separator isn't a backslash. Folder names use '\' between levels, so nested folders fail the report-path check or end up misplaced. Folder management should work the same on any platform.

Today AddFolder joins reportPath with parentName through Path.Combine. That parentName is a report folder name, and those names separate levels with '\'. On a system whose separator is '/', a nested parent such as "A\B" is treated as one odd segment, not as two folders. CheckInReportPath then hands the raw path to Utilities.IsPathASubPath, so a name containing '\' can be judged wrongly and raise ReportFolderNotSubdirectory, or produce a path that doesn't match the folders on disk.

I'll turn '\' into Path.DirectorySeparatorChar inside CheckInReportPath, since it's probably the common gate for the methods that take folder names. AddFolder also gets its own conversion, because it combines paths before it calls the check. The sub-path helper must also accept a folder that doesn't exist yet, which is being handled alongside this. Other callers that build paths from names probably need the same look. Tests should cover nested names on a '/' platform, both for AddFolder and for the existing-folder message.